The movement coroutine in the MoveUtils helper takes its transform parameter under the misspelled name "obejctTransform". Similar coroutines elsewhere have the same kind of typo. That makes the code harder to read and search. The parameter should be spelled correctly, and behaviour must not change in any way.

MoveToPosition in MoveUtils takes the moved Transform as "obejctTransform". It reads that transform's position, steps it toward the destination with Vector3.MoveTowards at Time.deltaTime * speed, and snaps it to the destination once the distance is under 1/precision. Just before that snap it invokes onDoneAction, and after it unblocks input if it had blocked it. Otherwise it waits and yields a recursive call to itself. I only rename the parameter to objectTransform and every use of it, including the recursive call. The logic stays exactly the same.

Callers probably pass this argument by position. If any call site names it explicitly, that call would break, so I should search for "obejctTransform:". That matters more because the Tractor, Boat and Basket coroutines get the same treatment in the same sweep. Since it is a pure rename, no new test is needed. A compile check is enough, plus a quick playthrough to confirm that moves still finish and input is released.